The field that keeps the last accepted DDNS password in the NVR setup screen is named as if it held the DDNS host or name, not the password. Anyone reading or maintaining the DDNS input handling can mistake what it stores. The name should say plainly that it holds the DDNS password, with no change in behaviour.

Today m_strTmpDDNS is loaded from m_systemInfo.DDNSPW when the system info is shown. In the password length check it is used as the fallback: when GetStringLength of the new entry is over 32, the code shows MSG_INPUT_LENGTH and puts m_strTmpDDNS back into edtSystemDDNSPassword.Password. Otherwise the new value is saved into it. So it only ever holds the password. Its siblings are named for what they hold, such as m_strTmpAccount for DDNSID and m_strTmpWebPort for WebPort, so "DDNS" alone reads like a hostname field and invites misuse.

I'll rename it to m_strTmpPassword so it sits beside m_strTmpAccount as the pair for the DDNS account and password. I'm not adding a separate field and not adding comments to explain the old name. It is public, so I still need to search the project for other references before renaming. The change should cover the declaration, the load from DDNSPW, and both places in the length handler. Behaviour must not change: a test should check that an entry over the limit restores the previous password, and that an entry within the limit is kept.